Log-scaled X axes draw wrong ticks and labels in two cases. When the axis minimum is zero or negative, the decade count comes from the log of a non-positive number, so the tick and label loops run over a meaningless or huge range. When the maximum sits inside the first partial decade, minor ticks and labels past the maximum still appear. Hiding minor ticks also shifts later major ticks away from their labels. Ticks must stay within the axis range and line up one to one with labels, whether or not minor ticks are shown.

Today the log X axis works out numLogScale as the floor of log10 of the maximum minus the ceiling of log10 of the minimum. It then starts at the decade just below the first power of ten at or above the minimum, and steps j from 2 to 9 over the minor ticks of that partial decade, skipping any value below the minimum. The same logic runs in four places: the constructor's vertex loop (Hmin/Hmax), the X label loop, the label placement that recounts tmpCount2 from minValue/maxValue, and the tick painting code. They have to agree exactly, because labels and ticks share the tmpCount2 index.

The first fault is a minimum of zero or below. Math.Log10 of 0 is negative infinity, and of a negative number it is NaN. So numLogScale becomes positive infinity or NaN. That value drives the decade loops and the `i < numLogScale + 1` test. I want numLogScale to fall back to 0 whenever the minimum is not positive, in all three places it is computed, so no loop runs over an unbounded or undefined count of decades. I am keeping the guard as a plain conditional on the minimum and not clamping the minimum to some small epsilon. An epsilon would invent decades the data does not have and shift every label. scaleMax is still taken from Math.Log10 of the minimum. For 0 it comes out as 0, and for negative input it is probably NaN. The minor-tick skip test then behaves oddly there, so I still need to check what the leading partial decade looks like for such input. Here I only make sure the decade count cannot blow up.

The second fault is that the skip test only has a lower bound. With a minimum of 5 and a maximum below 9, scaleMax is 1, and ticks at scaleMax·j up to 9 are still emitted even though they lie past the maximum. I am adding the matching upper-bound test, a value above the maximum is also skipped, in all four loops at once: the vertex loop, the label loop, the label-count recount and the paint loop. Changing only some of them would break the one-to-one link between tick index and label index that the comments insist on.

The third fault is in painting. After each major tick, the inner loop over the eight minor ticks of the next decade ran only when xlmbQ.XpSq() was true. Because tmpCount2 was incremented inside that loop, hiding minor ticks also stopped the index from advancing. Every later major tick was then painted at the wrong vertex group, first_x + tmpCount2 * 4, and drifted from its label. The fix is to always walk the inner loop while `i < numLogScale + 1` and always advance tmpCount2, and to guard only the paintAxisTick call with XpSq(). The vertices still exist whether or not minor ticks are drawn, so the index has to follow the vertex layout, not the visibility flag. This matches how the leading partial-decade loop already handles it, where only the paint call depends on XpSq().

Nothing outside these loops needs to change. The constructor, label builder, label placement and painter each recompute the same values from their own stored bounds. So the fix is to keep the formulas identical across the four places.

Tests should pin down several cases. First, a minimum of 5 with a maximum of 2000 still gives a decade count of 2 and minor ticks 5 to 9. Second, a minimum of 5 with a maximum of 8 gives only the ticks 5, 6, 7 and 8, with a matching label count. Third, a minimum of 0 or below finishes with a decade count of 0 and does not hang. Fourth, with minor ticks hidden, each major tick's vertex index equals its label index, the same as with minor ticks shown.